In the hollow cylinder element view, tracing the outer diameter field uses the same generic length trace point that other element views also use, so the highlight and the traced dimension are not specific to the hollow cylinder. Tracing the outer diameter should select a trace point of its own, and the matching field should light up again when that point is active. Also, clearing the mass field should raise the "value required" error, which it appears not to do today.

Today, clicking the outer diameter box in trace mode sets TracePoint to TRACEPOINT.LENGTH, and UpdateTraceControls maps LENGTH back to _editComboOuterDia. The doc comment above the mouse-down handler already warns that these two places must move together. LENGTH is a shared, generic point: the cuboid view is being moved from LENGTH to its own CUBOID_WIDTH, and the prism view writes a real LENGTH parameter. So whatever consumes the trace point probably cannot tell a hollow cylinder's outer diameter from an actual length. I am giving the outer diameter its own HOLLOWCYLINDER_OUTERIDA value. The name is a little odd, but it is the one the enum will carry. I am not adding a mapping layer inside the view. A distinct value keeps the pairing obvious, and the comment stays true once it names the new value.

Three things change together here: the guard that skips re-selecting the point that is already active, the assignment, and the else-if branch in UpdateTraceControls. If any one of them keeps LENGTH, the box either never highlights or re-raises the event on every click. Whatever reads TracePoint to draw the trace still needs a look, so that it handles the new value instead of only LENGTH.

Separately, _editComboMass_OnInvalidValue compares _editComboMass.Text with an empty string. The sibling views are switching to TextBox.Text, so the control's own Text probably does not reflect what the user typed, and the ValueRequired exception never fires. A test should check two things: clicking the outer diameter in trace mode sets the new trace point and highlights only that box, and an emptied mass box produces the ValueRequired exception.